When a user picks Deutsch as the language in the settings, the program should show its texts in German. That means resource strings like the settings title, and also the labels on the settings screen, such as the first tab. There is no automated check that this works, so a missing or broken German translation could ship without anyone noticing. A regression test is wanted.

The test class already checks that saving the settings and reading them back keeps the hotkey modifiers. It also checks that the saved culture comes back as de-DE from SCConfiguration.GetCulture. What it does not check is that this culture actually changes what the user sees. The culture value could be stored correctly while the German resources are missing, or the form might not use localized resources. I will add a test that selects culture index 1 through SCConfiguration.SetCultureIndex and applies GetCulture to Thread.CurrentThread.CurrentUICulture. It then asserts that Properties.Resources.settings reads "Einstellungen".

A string lookup alone does not prove the UI is localized. So the test also builds a SettingsControl with a fresh SCConfiguration(640, 480) and a new RepositoryManager. It takes tabPage1 through the existing Ui.Get helper and expects its Text to be "Allgemein". That means I need usings for System.Threading, the repositories namespace and the user controls namespace. The UI culture is set per thread, so I save the old value and restore it in a finally block. Otherwise other tests on the same thread would run in German. The control is disposable, so I dispose it with a using block.